The profile storage code is harder to read and maintain than it needs to be. The CSV column lists repeat their element counts by hand, so adding or removing a column means updating a number that the compiler already knows. The validation code spells out fully qualified names for the string comparison option in some places, which makes the long checks noisy. I want this tidied in the same spirit as the other small cleanups going in alongside it, with no change at all to which columns are read or written, their order, or how profiles are validated and reported.

Right now `BlockColumns`, `SignalColumns` and `OptionalSignalColumns` are declared with explicit sizes (6, 9 and 2) next to their initializers. The sizes add nothing. The compiler rejects any mismatch, so the only thing they do is force a second edit whenever a column is added or dropped. The validation method has the same kind of clutter. The parity check and the `isBool` and `isBit` tests write `System.StringComparison.OrdinalIgnoreCase` in full, and the parity line is already very long because of it.

My plan is purely cosmetic. I drop the explicit counts so the arrays take their length from the initializer. I shorten the comparison option to `StringComparison.OrdinalIgnoreCase`. For that to compile, the file needs `using System;` at the top, and I still need to check that it is there. If it isn't, I add it rather than keep the qualification. I leave the `System.Text.RegularExpressions.Regex` qualification on the port-name check alone. Cleaning that up would pull in another using directive, and it isn't what makes the lines hard to read. I also don't turn the parity check into a set lookup or a helper. That would change the structure of validation, and this is meant to be a no-behaviour-change tidy-up like the companion edits: the inlined loop variable, the inlined dialog path, the `using` blocks for pens and the named read-slice constant.

There are few edge cases, because everything here is decided at compile time. An array with no explicit size gets exactly the elements listed, so the column order and lengths stay identical. Import and export still see the same header names in the same positions. The optional columns `bit_index` and `inverted` keep their meaning, as the doc comment above them describes. Every `Check` call keeps its condition, its Czech message text and its field name ("parity", "type", "block" and so on), so any error shown to the user comes out word for word the same.

Nothing else depends on these declarations changing. The arrays are private to `ProfileStore`, and the comparison calls are local to the validation code. The only thing to confirm before building is the `using System;` directive.

No existing test should need to change, and that is really what a test should pin down. A round trip of a profile through CSV export and import should produce the same headers in the same order. An import without `bit_index` and `inverted` should still read them as null and false. Validation should still accept the parity values "None", "Even" and "Odd" in any letter case and reject anything else with the same message. It should also still tell Bool from Bit case-insensitively and enforce that FC01/FC02 blocks only take Bool signals.